Folder names can contain characters that SQL LIKE treats as wildcards, such as an underscore. The path-prefix operations on synced folders need to be pinned down for this case: a server rename, a server delete, a local delete and clearing local data for a sync folder. For a folder like "A_B", they must touch only that folder and its children, never a lookalike sibling like "AxB" or "AxB2". Nothing checks this today, so a later query change could silently rewrite or drop unrelated folders. I want a regression test that covers these operations against real folders.

The database handler matches descendants by path prefix in several places. Renaming a server folder through UpsertServerFolderItemDetails rewrites its children's paths. DeleteServerFolderItem removes a folder and its subtree. MarkLocalItemDeletedWithPath and ClearAllLocalItemDataForSyncFolder work on a local path. If any of these builds a LIKE pattern from the raw path, an underscore in "\A_B\" matches any single character, so "\AxB\" would be caught too. I still need to check each query to see whether it escapes wildcards or compares prefixes another way. Either way, the behaviour is what matters. A regression test is more lasting than reading the current SQL, because it guards against anyone reintroducing an unescaped LIKE later.

I'll set things up the way the other tests in this class do. I open the connection and point UtilsBase.msApplicationRootPath at a fresh "wild" folder under the fixture's test folder. Then I create real "A_B" and "AxB" directories, because the local upsert takes a DirectoryInfo. On the server side I register "\A_B\", a child "\A_B\Sub\", the sibling "\AxB\" linked to its local item, and "\AxB2\" with no local link. Renaming 101 to "\A_B2\" should move the child to "\A_B2\Sub\" and leave "\AxB\" alone. Deleting 101 should make 102 return an empty path and keep "\AxB2\". "\AxB2\" is a useful extra case: under an unescaped "\A_B2\%" pattern it would match after the rename, so a bug there would show up.

For reading paths back I want a small private helper around GetServerFolderItemDetails, which fills values through ref parameters. That keeps the assertions to one line each. It also means a missing row reads as an empty string, which is exactly what I assert for the deleted child. I need System.Collections.Generic for the HashSet that GetLocalItemDetailsForDeletion takes by ref.

On the local side I mark the wild folder deleted with a Directory-typed LocalEvents and then clear local data for "A_B\". After that the sibling's local ID must still appear in the list GetLocalItemDetailsForDeletion returns for directories. That proves neither the local delete nor the sync-folder clear reached "AxB". I won't assert on the wild folder's own local rows, because that behaviour isn't what's at stake here. The test is about sibling isolation across all four operations.